The layout code under the Tizen.TV.FLUX.Component namespace refers to framework types as System.Lazy and System.Math. It does the same in other files, with System.Threading.Semaphore and using directives such as using System.Collections.Generic. These references break, or resolve to the wrong thing, as soon as anything named System becomes reachable by name from inside our namespace. It could come from our own Tizen.TV code or from a referenced package. We want every reference to the .NET base library in these files to always resolve to the real framework namespace, whatever else is in scope. The component should keep building and behaving as it does today.

The layout class keeps five lazily created policy objects: LinearLayoutPolicy, FrameLayoutPolicy, BoxLayoutPolicy, FlexLayoutPolicy and TableLayoutPolicy. They are declared as System.Lazy fields. Its width and height measuring loops track the largest child with System.Math.Max(maxWidth, child.W) and System.Math.Max(maxHeight, child.H). In C#, a dotted name like System.Math is looked up starting from the enclosing namespace outward. If an enclosing namespace, or one brought in by a using directive, contains a member called System, that member wins. The name then points somewhere other than the base library. That is why code nested under a deep namespace like Tizen.TV.FLUX.Component is fragile here.

The robust fix is to anchor each reference at the root with the global:: alias. That way System always means the framework namespace. I could instead add a using alias or rename whatever introduces the clash. But the clash might come from code we don't control, and an alias adds another name to remember. Pulling the names in with unqualified using directives would not help either, because the same lookup problem applies to the using directives themselves when they sit inside the namespace block. One file does exactly that with its using System lines. So I apply global:: uniformly: on the Lazy field types and their constructors, on every Math.Max call, on the Semaphore field in the pattern-queue class, and on each using System directive inside the namespace.

Semantics must not move. The Lazy fields stay readonly and default-constructed. The Semaphore keeps an initial count of 0 and maximumCount of 100. The Max comparisons stay identical. The change only affects name binding, so compiled output should be the same whenever no clash exists. Other files under this namespace probably have similar unqualified System references. I still need to search the whole project for them, including any in nameof, typeof or attribute arguments, which are easy to miss.

For verification, the key check is a build with a deliberately introduced colliding System type or namespace inside Tizen.TV.FLUX.Component. It should compile only once every reference is qualified. Beyond that, existing layout tests for Wrap sizing, where the maximum child width or height decides the parent size, should pass unchanged. That confirms measuring behaves exactly as before.